Generated workbooks sometimes are not valid XML, so Excel or any XML parser refuses to open them. If a sheet name, a column header or a cell value contains an ampersand, angle brackets or quotes (for example "Smith & Sons" or "L1<N>"), the text lands in the markup unescaped. Separately, on a machine whose culture uses a decimal comma, such as de-DE, column widths and page margins are written as "0,3" rather than "0.3". Workbooks should open cleanly and show the original text exactly, whatever the data and whatever the machine's regional settings.

The worksheet builds its SpreadsheetML by hand with string.Format and StringBuilder.AppendFormat. In CreateTable, each header cell takes col.ColumnName verbatim. Each data cell takes dr[col].ToString() verbatim, or the OutputDateFormat string for DateTime values. WriteToStream writes _SheetName directly into the ss:Name attribute. Nothing escapes these values, so a single "&" or "<" in user data yields a document that XmlDocument.LoadXml rejects. A quote in a sheet name ends the attribute early.

The second problem is numeric formatting. The Column elements format cwidths[x] with the current thread culture. The Header, Footer and PageMargins elements in the WorksheetOptions block do the same with marginheader, marginfooter and the four page margins. The current thread culture chooses the decimal separator, so under de-DE a width or margin comes out with a comma and Excel can no longer read it as a number. The format strings themselves are fine. The only thing missing is a fixed culture, so I pass CultureInfo.InvariantCulture to those string.Format and AppendFormat calls. The other numeric values in the file are integer literals and are unaffected.

For escaping I could rewrite the output with XmlWriter, which would escape everything automatically. That would change how the whole file is produced, and the neighbouring classes in this library use the same hand-built pattern. Wrapping each interpolated text value in System.Security.SecurityElement.Escape keeps the structure as it is. It handles &, <, >, " and ', which covers both element content and the double-quoted ss:Name attribute. SecurityElement.Escape returns null for null input, and string.Format writes null as an empty string, so a null value would not throw. ColumnName and ToString() results are non-null in practice. I should still confirm _SheetName is always assigned. Date cells pass through the same escape, which is harmless.

The same kinds of output occur elsewhere, so those places need the same treatment. In the workbook, LastAuthor, the TOC's column width and the TOC's sheet-name hyperlink cells need it. The sheet name appears both in the HRef attribute and in the cell text, and one escaped value serves both. In DocumentProperties, Author, LastAuthor, Company and Version need it. Without these changes a sheet named with an ampersand would still break the document through the TOC, even after this file is fixed.

The tests should load the full workbook output with XmlDocument.LoadXml and check the text after parsing. LastAuthor "Smith & Sons" should read back unchanged. A sheet named Site "A&B" 1 should be found by its ss:Name, and its header "L1<N>" and cell "sag & swell" should come back as written. The TOC should list the same sheet name. DocumentProperties with an ampersand in Author and angle brackets in Company should also parse. A second test should set the thread culture to de-DE and restore it in a finally block. It should then check that every ss:Width parses with XmlConvert.ToDouble, and that the Site 1 PageSetup attributes read exactly "0.3", "0.3", "0.75", "0.7", "0.7", "0.75".